The column-building helpers for the GARTEFEN data grid are hard to read and drift from the rest of the grid's styling. One column header factory sets its font size to a literal "12" instead of the shared data-grid font size, so changing that size in one place does not reach this header. A local variable is misspelled ("clomn"), the template-column helper names its property-name parameter "UserDataNumber", and the region around the XAML-loaded fields is labelled only "Part". Please tidy these up so header font size follows the shared setting and the names say what they hold, without changing column behaviour.

The helpers in this class build DataGrid columns in code. The text-column factory creates a `DataGridTextColumn`, gives it a header style whose template is a CheckBox parsed with `XamlReader.Load`, and then sets sorting, sort member path, read-only, minimum width and a binding through `GARTEFENFileItemIndexConverter`. The local holding that column is called `clomn`. That is a typo, and it makes every following assignment look wrong at a glance. I will rename it to `column`. That is also the name `CreateTemplateColumn` already uses, so the factories will read the same way.

The real inconsistency is in the header style that is based on `GARTEFENButtonColumnHeader`. It adds a `Control.FontSizeProperty` setter with the string "12" as its value. Every other place that wants the grid's font size should draw from one shared value, and `GARTEFENConstants.TELDALIN_DATAGRID_FONTSIZE` looks like that value. With the literal there, this header sizes itself on its own and ignores any later change to the shared value. I will point the setter at the constant. Before that, I need to check what type the constant has. `FontSize` is a double property, and a Setter built in code gets no XAML type conversion. The constant should be a double, or the style may not be accepted. I also need to look at how the other column factories in this class set header font size, so that this one ends up the same as them and not different in a new way.

I could keep the literal and add a comment, or give this header its own new constant. Neither fixes the underlying problem, which is that one header has its own size. Reusing the existing shared constant keeps a single place to change and adds nothing new.

`CreateTemplateColumn(int i, string UserDataNumber)` passes its second argument straight to `CreateColumnEditTemplate` and `CreateColumnTemplate`. `CreateColumnTemplate` already calls that parameter `propertyName`, and it is in fact the name of the bound member. "UserDataNumber" suggests a number and a particular data field, which is misleading. Renaming it to `propertyName` is source-compatible for positional callers. A caller that uses a named argument `UserDataNumber:` would break, so I will search the solution for that before renaming. The region label "Part" tells a reader nothing. The fields inside it, `GartefenDataGrid` and `_contentLoaded`, are the ones that go with loading the XAML, so I will label the region "Loaded from GARTEFENDataGrid.xaml". Region names have no effect at runtime.

Nothing else in this file depends on the old local or parameter names, since both are scoped to their methods. The text column's behaviour stays the same: it keeps the same header style, sort flags, read-only state, minimum width and converter binding, and only the variable name changes. Apart from the source of its font size value, the button-header style keeps the same setters.

A test should build a column with the factory that uses the button header style and check that the `FontSize` setter's value equals `GARTEFENConstants.TELDALIN_DATAGRID_FONTSIZE`. It should also check that the style can be applied to a header without throwing. A second check on the text-column factory should confirm that `CanUserSort`, `SortMemberPath`, `IsReadOnly`, `MinWidth` and the binding converter and parameter still match the arguments passed in. For `CreateTemplateColumn`, a test should pass a property name and confirm that both the cell template and the editing template bind to that member.